The maximum number of sick-leave days, 365, is hard-coded separately in several screens: the consultation form, the in-call prescribing panel and the leave certificate editor. The limit should be defined once and shared, so the screens cannot drift apart when it changes.

In Atencion, building the LeaveIndication clamps LeaveDays between 1 and a literal 365, then derives the end date from the start plus days minus one. CallPrescribe repeats that clamp in two places: when it saves the leave and when it renders the "Hasta el" preview. Descanso uses 365 as the number input's max attribute and again in the range check that decides whether to show the computed period. If someone edits one of these and misses the others, the preview, the input cap and the saved dates disagree. I'll point all of them at a single LeaveForm.MaxDays constant. Keeping it on LeaveForm seems the natural home because that type probably already owns leave-form rules. Declaring it as a const lets it work inside Descanso's `is >= 1 and <= …` pattern, which a static readonly field would not allow.

The value stays 365, so behaviour shouldn't change. The lower bound of 1 and the minus-one end-date arithmetic stay as they are. I still need to search the rest of the project for other stray 365s tied to leave, such as validation or PDF generation. A test should pin the clamp: 0 days gives a one-day leave, and MaxDays+1 gives an end date of from + MaxDays − 1.